In RandomPlatforms, the platform and enemy spawn loops pick a height index with a hardcoded upper bound of 5 that must be kept in sync with the heights array by hand. Adding or removing a height would either silently skip values or index past the end. The random pick should always cover exactly the heights that are defined.

Right now both spawn loops call Random.Range(0, 5) to pick ranIndex, then read heights[ranIndex]. The heights array holds five values today, and the doc comment warns that the literal 5 has to match its length. That works, but it is fragile. If someone adds a sixth height, it is never chosen. If someone drops one, the int overload of Random.Range (exclusive upper bound) can return 4 and the lookup throws IndexOutOfRangeException during spawning.

I'll bound both calls by heights.Length instead and update the comment so it no longer describes a manual sync rule. Another option is a separate constant for the count, but that just moves the duplication somewhere else. An empty array would still break, but that isn't a sensible configuration. Nothing else needs to change. A test should check that every index drawn stays within the heights array and that each defined height can be chosen.